The board statistics widget still checks polygon type and corner layer against old enum names that don't match what the rest of the PCB code uses. As a result, board area and routed/unrouted track lengths can't be computed. Bring it in line.

The widget works out the board area from the outline polygon. Only an outline sets `_boardArea`, a later one replaces an earlier one, and the absolute value of `Poly.PolyArea` hides winding order. It also walks each route's first `route.Count - 1` corners. A segment goes into `_unrouteLen` when its start corner has no layer, and into `_routedLen` otherwise. Both tests name members, `PcbPolyType.PcbOutline` and `Layer.NoLayer`, that the other PCB code no longer uses. The renderer treats `PcbPolyType.BoardOutline` as the board outline. The select and pick code treat `Layer.Rats` as the layer of an unrouted connection. So this file either stops compiling or misclassifies outlines and corners.

I'll switch the two comparisons to `BoardOutline` and `Rats` rather than adding a mapping layer, so everything uses one vocabulary. The replace-not-add rule and the per-segment loop stay as they are. Any other place that still uses the old names needs a look. A test should check three things: a board with an outline gives its absolute area, a second outline replaces the first, and a route mixing rats and copper corners splits its length correctly.